No test today covers using a mobile item on the quest field. The gift box's mobile item 1 (attack up for the whole party) should be usable from quest 1's field through the status bar's Item button when carried in the first slot. Using it should give the party's samurai the attack-up battle status, spend one of the three carried, and let the result dialog close cleanly. We want this flow covered end to end so that regressions in field item use get caught, including any timing problems in the item dialog's startup.

The quest tests already drive the game in their own process. They go from entry to the field and on to BattleMain, and they wait on the field's cFieldUIController through a private `Input` property. A new field-item test needs the same readiness check: the active scene is FieldMain and the input controller exists and is enabled. So I will make `Input` internal static and call it as `QuestGame.Input` from inside the waiting lambda, instead of copying the lookup.

For setup, the test receives the presents, puts eMobileItem.No001 in slot 0 the same way the multiplayer entry's item select does, and pushes the list with setMobileItemList. It then asserts a count of 3 before starting, so a wrong starting stock fails right away and cannot hide inside later waits. After GotoField(1, Normal), it waits for the input and idles some frames. Then it taps UIStatus/Item until UIItemTargetDialog/ButtonAllField appears. It checks that samurai 0 has no Atk_Up before the tap and has it after, waiting on the count dropping to 2 instead of a fixed delay. Last, it closes UIUseMobileItem and waits for the close button to be gone.

The risky part is the use-mobile-item dialog. Its setup coroutine starts the atlas load and adds the child prefab, but it does not wait for the child to finish initializing. Calling SetSituation or tapping too early can probably reach a half-built dialog. That is why the coroutine should yield until m_Dialog.IsInitialize is true, and why the test should tap only elements that already exist.